When the player lets go of accelerate/brake or the lean controls, the bike's input axes do not ease back to zero evenly. Negative values (braking, leaning back) snap to zero at once, and positive values snap early once they drop below the smoothing rate. Both directions should ease out the same way and settle exactly at zero.

With no vertical input, verticalAxis moves toward zero by smooth * Time.deltaTime each frame and is then zeroed if verticalAxis <= smooth. horizontalAxis follows the same pattern when the accelerometer is off and neither lean is held. That check is signed and compares against the per-second rate rather than one frame's step. Any negative value passes it, so braking or leaning back cuts off on the first released frame. Positive values are cut once they fall under smooth, which, depending on its value, can also be almost at once.

I will compare the magnitude against the step size, Mathf.Abs(axis) <= smooth * Time.deltaTime. This keeps the decay symmetric and clamps to zero only when the next step would cross zero, so the axis does not flip sign and jitter around zero. The check runs after the decrement, so the last bit can be cleared one frame early, which is harmless. A test should release from a positive and a negative value and check that both ease out over the same time and end exactly at zero.